Callers want to scroll a UIScrollView by an offset and be told when the scroll is done. Today the scroll-view helpers have no such call, so that code fails to compile. Add a call that moves the view and then runs the callback.

UIScrollViewEx already wraps NGUI moves. Its centring helper computes an offset from the panel's finalClipRegion and passes it to sv.MoveRelative. Code being ported in now probably expects an animated relative move that takes an instant flag and a completion callback, and nothing here offers that. I'm adding an extension with the signature (relative, instant, callback). It calls MoveRelative straight away and then calls the callback, skipping it if it is null. The callback is an Action, so the file also needs `using System`.

I could build a real glide with SpringPanel or a coroutine, but that would change timing for callers, and the instant flag would have to mean something. For now a move that ends at once is enough. Callers that wait for the callback carry on in the same frame, and the flag is accepted but has no effect. A test should check that the view moves by exactly the offset, that the callback runs once after the move, and that passing null does not throw.